The serial-port settings form repeats the registry location for its saved settings as the same literal string in several places: port, speed and the recent-files list. It also keeps a few leftovers that make it harder to read: a lookup variable named "firmware" that actually holds a model prefix, a line-ending buffer named as if it held only a line feed, unused results, a dead assignment and redundant casts. I want the form to use the shared project-wide registry settings and to read clearly. Saved settings, device detection and exported files must behave exactly as they do now.

Right now the form reads and writes "Port" and "Speed" under CurrentUser using the literal path @"SOFTWARE\Normevio\ECR". It reads and writes the recent-files multi-string under the same literal with the value name "RecentFilesEFT". That path appears seven times across the load, connect, add_recent and open-dropdown handlers. If the location ever moves, every one of those calls has to be found and edited, and missing one would split settings across two keys. Program probably already exposes the base key and the recent-files value name as shared members, reg_base and reg_recent. I'll route every call through them so this form stays in step with the rest of the application. Before relying on them, I need to check that reg_base holds exactly the current path and reg_recent exactly "RecentFilesEFT". Otherwise existing users would lose their stored port, speed and recent list.

I'm choosing those shared members over a private constant in this class. A private constant would tidy the file but would still duplicate whatever Program and other forms use, so the drift problem would remain.

In the same pass I'll fix misleading names. The hardware lookup takes the first three characters of the factory number and indexes ECR_HardwareList. The variable is called firmware, but the comment and the lookup show it is the device model prefix, so I'll rename it to model. The short-number behaviour stays the same: a number under three characters maps to the empty key and throws "ERROR: Unrecognized device". In the export loop, the two-byte buffer { 0x0D, 0x0A } is named LF even though it holds CR and LF, and the comment calls it CR LF-terminated. Renaming it to CRLF matches what it writes.

Then there is dead code. In the row-programming loop, the string returned by SendCommandGetString is stored in s and never used, so I'll call it without keeping the result. The command is still sent and WaitIfBusy still follows. In check_field, the value is copied into s only to be iterated, so I'll iterate fieldValue directly. The digit check and the exception message stay the same. In the grid validation loop, z is set to "/" and immediately overwritten with ";". That first assignment never takes effect, so z simply starts as ";". The Contains check behaves as before.

The casts in the connect handler are also redundant. Text is already a string, and int.Parse already returns an int. Dropping (string) and (int) doesn't change what gets boxed into WriteRegistry's value argument, so the registry still receives a String and a DWord.

None of this should change behaviour, so tests should confirm the behaviour stays put. First, a fresh profile should still fall back to COM1 at 115200, and a port and speed saved on connect should reload on the next open. Second, opening a file should add it to the recent list, and the dropdown should list it in order from the same registry value that older installs already hold. Third, a factory number shorter than three characters should still raise the unrecognized-device error, and a known prefix should still return its hardware entry. Fourth, an exported dump should keep every reply minus its first byte, followed by CR LF. Finally, grid validation should still reject semicolons and non-digit field values with the same messages.